In SharedReportController, the array returned by the user lookup is named `source` in two places: where each timeline's owner is resolved, and where the shared report's owner user context is built. The name says nothing about what the array holds, so anyone reading the owner checks has to work it out. Rename it to say it holds the owner lookup result. Behaviour must not change.

In both methods, the result of `_userDatabase.GetUsersAsync` is stored in a local called `source`. In the timeline loop, `Single` is called on it, and the comment says this throws unless exactly one user exists for `commonTimeline.Owner.UserId`. In the user-context method, `SingleOrDefault` is called on it, and a missing result throws `InvalidOperationException` with "User {userId} not found." The array is always a lookup by the owner's id, yet the name `source` hides that. It reads like a general LINQ input, and the `Single` and `SingleOrDefault` checks make less sense next to it.

I am renaming the local to `owners` in both places. The plural fits because the lookup returns an array, and `Single` and `SingleOrDefault` exist to enforce that it holds no more than one entry. I am leaving the casts, the calls and the exception messages untouched so the rename is purely textual. Both variables are locals inside a single method each, so nothing outside the file depends on the name. No behaviour changes, so no new test is needed. The existing tests for a missing owner and for a duplicated owner should still pass without edits.